When the market's order sheet started more than two hours ago, the random market's countdown label in the market dialog shows a wrong value instead of a finished timer. Once the production window has run out, the label should read "0:00:00" and not show a leftover or garbled time. Players see this whenever they open the market after the period has passed.

MarketDlg works out the time left as the building's production start time plus 7200 seconds, minus PublicMethod.GetServerCurTime(). After the two hours have passed, that result is negative. The code then splits it into hours, minutes and seconds held in uint variables, so a negative long probably wraps or truncates into a nonsense display. The simplest correct fix is to clamp the remainder at zero with Math.Max(0L, …) before any formatting. An expired sheet then formats the same way as a sheet that is exactly at its limit. I prefer this to a separate expired branch that sets the label text directly. The clamp keeps one formatting path, and the existing comment's example, 3725 seconds showing as "1:02:05", stays valid.

For the test, I add a case to HeroShopMoreTests. It takes the BombSheet() order sheet and moves ProductionStartTime back by 7200 + 90 seconds, so it is past its window by a margin that covers the test's run time. It then enters a territory with a level-1 building of kind 48 and opens the dialog through the building's click and the SelectBuildingDlg market button. It asserts that RandomMarket/Label_Time reads exactly "0:00:00". The exact-boundary case of zero should already format correctly.